Under load, test runs on Mono now and then fail right at the start: the first connection to the X display fails, and after that no form can be created anywhere in that test process. Starting the UI thread should instead tolerate a display that is briefly unavailable.

Right now the UI thread started in Program constructs frmParent straight away, hooks Shown to set evReady, and calls Application.Run. On Mono, Windows Forms opens the X display exactly once, inside a type initializer. If that first attempt fails, the initializer's failure sticks for the rest of the process. Every later form creation then fails too, so one transient hiccup at startup poisons the whole run. Catching the exception and constructing frmParent again would not help, because the type initializer never runs a second time.

So before touching any Forms type, I probe the display myself by P/Invoking XOpenDisplay from libX11.so.6 with a null name. This uses the same default display Mono would pick. I retry up to 100 times with a 100 ms sleep until it returns a non-zero handle, and then let frmParent be created. If every try fails, the loop just falls through and Forms fails as it would have anyway. The probe connections are never closed, which is probably fine for the life of a test process. A test should check that the UI still starts and evReady gets set.